When the player dies during a boss fight, the death-at-boss-HP analytics event is sent over and over for as long as the player stays dead, not once. This floods the stats and skews the data. Each death should be reported exactly once, in every boss fight.

Right now, the branch that handles player death does three things: it sets aiEvent to Stay, sets aiCounter to 5, and calls PlaytomicManager.deadAtBossHP with the level name and the boss's hp. The branch condition is probably tied to GlobalVar.hp being at or below zero. It runs on every pass of this per-frame logic, so the analytics call repeats each frame while the player stays dead. The AI state changes can stay as they are. Repeating them is harmless, so only the report needs guarding.

I'll keep a boolean holding whether the player was already dead on the last pass. The report fires only when that flag is false. After the branch, I refresh the flag from GlobalVar.hp <= 0 so that only the transition to death counts. If hp goes back above zero, the flag clears and a later death is reported again. The flag starts false, so a death on the very first pass still gets reported. Boss 1 and boss 2 have the same call and need the same guard. A test should show one report per death, and a second report after the player is revived and dies again.